The generated ProcurementContractEdit controller does not build because it points at namespaces that no longer hold the referenced types. The FinishModification action's authorization attribute is referenced through a namespace it no longer lives in. Fix the reference so the action keeps its authorization and the project compiles.

FinishModification in ProcurementContractEditControllerGenerated carries an authorization attribute, ProcurementContractEditFinishModificationAuthorizationAttribute, written with a fully qualified name under the Tendering.Controllers.Config namespace. The attribute is probably declared directly in AlneDex.ContractsManagement.Mvc.Tendering.Controllers, so the qualified name no longer resolves. The same cleanup repoints the StartExecution attribute to that namespace and drops stale usings for Implementation and MVC.Helpers namespaces. I could add a using for a Config namespace or move the attribute back there. But the other generated files already expect these attributes under Tendering.Controllers, so I only correct the qualifier and keep the same attribute.

The action body and its signature stay as they are. I still need to check that the attribute class really is declared in Tendering.Controllers and that no other generated file uses the Config path. A build of the controllers project is the main check. After that, a test should confirm that FinishModification still carries the authorization attribute, so access control on that action does not silently drop.